Several of our COM interop interfaces expose only methods and leave out properties that the underlying objects clearly have. Examples are an object's name and indexed access to a collection of cultures. Managed callers have to fall back to late binding or workarounds to read these values. Please expose those members so they can be used directly, with proper typing.

In this file, one interface has methods such as get_BackupPath, Load and so on, but it has no Name property. The cultures interface has GetCultureKey and GetSupportedCultures, but it offers no way to index into the collection. The COM objects behind these interfaces probably support both, and the declarations simply stop short of them. I'll add a read-only Name that returns a BStr. I'll also add an indexer whose Index is marshalled as a VARIANT (UnmanagedType.Struct), so a caller can pass either a position or a key, and which returns LormeVio.ICulture as an Interface.

Member order in a ComImport dual interface decides the vtable slots. I place the new members where I believe they sit in the type library: Name after get_BackupPath, and the indexer at the end. I'm not certain of those positions, and that still needs checking against the type library. The same kind of gap shows up in the EvmeVio section and member interfaces and in the application interface, so those get matching additions. A test should read Name and fetch a culture through both a numeric and a string index. Each result should map to the right slot and not to some other method.